In the merge-products dialog, ticking Merge on a row already marked Master, or Master on a row already marked Merge, leaves the row with neither flag ticked. Setting one flag should clear the other but keep the one just chosen.

Right now the Master setter stores the value and clears Merge whenever merge is true. The Merge setter does the same for Master. That runs no matter whether the new value is true or false. So when I set Merge to true on a master row, Merge clears Master. Master's setter then sees merge is true and clears Merge, and both flags end up false. The reverse order fails the same way. Unchecking a flag also reaches across and resets the other flag, which it has no reason to do.

The smallest fix is to clear the other flag only when the new value is true. Then the nested setter call gets false, so it never calls back. That ends the bounce without adding a guard field or touching the binding code. The nested call still raises its own PropertyChanged, so the UI keeps showing the cleared checkbox.

A test should check four things. Setting Master true and then Merge true leaves Merge true and Master false. The opposite order gives the mirror result. Setting a flag to false never changes the other flag. Both flags are never true at once.